When call logging is switched on, calls to the web service leave no record in the program's trace. That makes a refused or failing call hard to diagnose after the fact. While logging is on, each service call should write one line to trace.log with the operation, the service address and the outcome: OK, or the error message. While logging is off, nothing should be written.

Today runOperation returns the response straight away on both paths: the sync operations return RunSync's result, and the other operations fall through to the shared return after Run or SetError. The second service class also returns its response directly. I want one helper that wraps every return point and passes the response through unchanged. When AppConfigManager.LogCalls is on, it appends a timestamped line tagged " [Call] " with cmd.wsOperation, the configured URL for the setting and either "OK" or "error: " plus getUserMsg(). Keeping it generic over WsResponseToUI lets both classes and both paths share it. A lock guards the append, since calls may overlap. The sync path must be wrapped as well, or those operations would be missed.

The test counts the " [Call] " lines before the call. It toggles logging on, runs a call with a wrong password, and turns logging off in a finally block. It asserts exactly one new line holding the operation, the URL and " error: ". Then, with logging off, it runs another call and checks that the count has not grown.